The zones and dialler grid tests do not drive the grids the way a user does. They write straight into cell values and call the zone validation handler by reflection with a hand-built event args object. That skips the real editing path, so a grid that accepts a bad zone number, or loses a typed value after focus moves on, can still pass. The tests should enter values through the grid's own cell editing and check what a user would see: the warning, and whether the current cell stays put or moves on.

Today the test assigns "1X3" to the value of cell 5 in row 0 of dataGridViewZones. It then builds a DataGridViewCellValidatingEventArgs through Activator.CreateInstance with non-public binding flags, passes it to dataGridViewZones_CellValidating, and asserts that args.Cancel is set. The later values, "123", "FRONT DOOR" and the dialler number "0123456", are also written straight into cells. None of this uses the grid's editing control, and none of it commits an edit or changes the current cell. So the test only proves that the handler sets Cancel and shows warning50. It does not prove that the grid refuses to let the user leave the cell.

I want a small helper that does what a user does. It makes the target cell current, calls BeginEdit, sets the editing control's text, and then moves CurrentCell to another column, which starts validation and the commit. After the bad value I can check that warning50 is in the shown messages and that CurrentCell.ColumnIndex is still 5. After a good value it should move on to 6. The same helper fills the zone name and the dialler number, so those values go through the normal commit path before upload. An edge case is how a rejected move behaves: the editing control keeps its text. Typing "123" again then replaces the bad text in the edit that is still open, and should not fail.

Both grids are now constructed as NetDataGridView in the designer, so the helper has to work on that type. It relies on EditingControl being set after BeginEdit on a hidden form, and that probably needs a check against what NetDataGridView does. The remaining assertions stay as they are: the upload, and the file length check made before the edits.